Several local names in the third-person controller code are misleading or unreadable. One constant has a garbled name, `_sicaityForLookMode`, although it is really a dead-band tolerance. One variable is named `worldForward` but holds the character's forward direction expressed in camera space. A raycast vector carries a meaningless `1` suffix. Whoever reads the look-mode and auto-turn logic has to work out what each value means before they can reason about the code, which slows changes and invites mistakes. The names should describe what the values are, and behaviour must not change at all.

The look-target movement code compares `directionToLookTarget.z` against a preferred distance of 1.8. It only drives `ForwardAxis` when the absolute difference exceeds 0.5. That 0.5 lives in a constant whose name, `_sicaityForLookMode`, reads as nothing. What it actually expresses is a tolerance, the dead band around the preferred distance. I want to name it `_toleranceForLookMode` so the condition reads as "outside tolerance".

Further down, the line-of-sight check computes the vector from the character to `Data.LookTarget` and raycasts along it on layer mask 1. It clears the target if anything is hit. The variable is `directionToLookTarget1`, and the suffix only exists to avoid clashing with the other name. It is also the full offset, not a direction, since its magnitude is used as the ray length. `toLookTarget` describes it better.

The worst case is in the turn logic. There, `Camera.main.transform.InverseTransformDirection(Data.TPC_Transform.forward)` produces the character's forward in camera-local space. Calling it `worldForward` states the opposite of the truth, and the sign tests on `.z` and `.x` only make sense once you know the frame. `forwardInCamera` makes the branches readable: the character faces away from the camera when z > 0, and otherwise the sign of x picks the turn direction.

I'm choosing plain renames over restructuring or extracting helpers. That keeps the change purely cosmetic and easy to review. The dead-band arithmetic, the clamp to -0.4 and 0.8, the raycast origin offset by `TPC_Transform.up`, and the doubling of the camera-space x all stay exactly as they are. All these names are private or local, so nothing outside the method needs to follow. I'll still search for any serialized or reflective use of the constant's old name, though a `const` is unlikely to be serialized. The same clean-up pass also covers nearby files that have similar vague locals.

For verification, existing behaviour should be pinned. At z = 2.3 the forward axis is not driven, while z = 3.8 gives 0.8. A blocking collider on layer 0 (layer mask 1) still clears `LookTarget`. The character's forward pointing away from the camera yields a turn of minus twice its camera-space x. The code should compile with no remaining references to the old names.